When FrmEH is run more than once in a session, state left over from the previous run carries into the next one. The eindhefap.fix and eindhefju.fix readers continue counting where the last read stopped, and the lump-sum setting from the previous calculation is reused. Each load and each calculation should start clean, so results do not depend on what ran before.

FrmEH reads eindhefap.fix under Fase 403 and eindhefju.fix under Fase 503. In each, a StreamReader loops until EndOfStream. The loops probably use Teller as a row index into the table being filled. Teller is not reset before either read, so the second file, or a second load, begins at whatever value the last loop left behind. Rows then land in the wrong slots or go past the end. The calculation routine clears LL and then moves to Fase 1, but it never resets LumpSum. A true value set by an earlier employee or run therefore stays true. That flag probably decides which rate applies.

The fix is to set Teller = 0 right before each reader opens, and LumpSum = False next to LL.Items.Clear(). I prefer resetting at the point of use over resetting at form load, because the form can call these routines repeatedly. I still need to check whether other readers in the file that use Teller have the same problem. A test should load both tables twice and confirm they are identical each time. It should also run a lump-sum case followed by a normal case and confirm the normal case does not use the lump-sum rate.